In the Braintree gateway setup, the SQL command that reads the sandbox setting is named `sandbox`, which reads like a flag and sits right beside the real `isSandbox` boolean. Names should say what they hold so this code is easier to follow. Behaviour must not change.

Right now, inside a using block, a SqlCommand called `sandbox` is bound to the open connection. It selects ShortValue from System_Params for the 'Zentso.WebToolz.BrainTreeGatway.Sandbox' parameter. `isSandbox` becomes true only when the scalar's string is exactly "1" or "true". A null result goes through `?.` and gives false. The result is then cached under "Zentso.WebToolz.BrainTreeGatway.AccessToken.Sandbox". Having both `sandbox` and `isSandbox` makes a reader stop and check which one is the setting. I could rename the boolean instead, but it already says what it is, and the command is what is misnamed.

I'll rename the command to `sandboxCommand`. It is local to the using block, so only its few uses there need updating. The query text, the comparison values and the cache key all stay exactly as they are, since other code probably reads that key. The same kind of naming cleanup is going on in the neighbouring FlexibleFormz files. A check only needs to confirm that the code compiles and that isSandbox and its cached value come out the same for "1", "true", other values, and no row.